Right now, any line typed into the host's input only gets echoed back as "> line" and nothing runs. Typed lines should work as in-game console commands, with the answer printed, so developers can drive a running level from the terminal.

In the Main loop, each non-quit line from the input is passed to Debug.Log("> " + line) and nothing else happens. The scene set up by LaunchLevel creates only "Main", so there is no ConsoleCommandRouter in the level. Its commands, such as Slomo and ShowParticles, are probably registered with ConsoleCommandsRepository only when a router exists. I plan to add a "Console" GameObject with a ConsoleCommandRouter to LaunchLevel. I will set its routineCommands to an empty array so that nothing repeats every second unless asked. Then I add a RunCommand helper that trims the line, splits on spaces with empty entries dropped, and ignores blank input. The first word is the command and the rest are its args. The answer goes to Debug.Log.

I am not writing a separate parser. The repository's ExecuteCommand already does name lookup and callbacks. ShowParticles should also reach inactive particle systems, because otherwise "true" cannot turn them back on. Tests should check the answers ("OK", "need 1 param"), the timeScale change, particles toggling both ways, Clear, LoadLevel, and that routine commands fire about once per second.